The leaderboard scene and the tournament scene each build their page-selector toggles with their own copy of the same code: one toggle per name, grouped together. The two copies can drift apart. Both screens should build their selectors through one shared path, so they behave the same and a fix lands in both.

Today the Leaderboard factory, when asked for List<Toggle>, adds a ToggleGroup to _Parent's game object. It then creates one child per board name from LeaderboardServer.GetBoards(), adds a Toggle to each child and assigns it to the group. TournamentScenes.Create does exactly the same thing, except that it works over Types(), the tournament type names. The only difference between the two is where the names come from. Leaderboard already calls into TournamentScenes for its other objects. So the natural home for the shared code is a public static helper on TournamentScenes that takes the names and the parent. I prefer that to having Leaderboard call TournamentScenes.Create with List<Toggle>, because that path would create toggles for tournament types, not board names.

Behaviour should not change. The helper still adds exactly one ToggleGroup per call. It still returns a list in the same order as the input names, and each child is named after its name. A test should check these points for a known set of board names: how many toggles come back, what the children are called, and that every toggle shares the one group. The same checks should hold for the tournament screen. An empty name list should still add a group and return an empty list.